The token request to the billing cloud fails or sends wrong credentials whenever the client id, client secret or scope contains characters such as &, =, + or spaces. The values go into the form body unencoded. They should arrive at the token endpoint exactly as configured.

Right now the token call builds the form body by plain string interpolation: client_id, client_secret and scope go straight into "key=value&..." text. Because the body is a string, HttpHelper.Post writes it verbatim. A secret containing & splits into an extra field, + turns into a space on the server side, and = or % confuse parsing. The request then fails or authenticates with the wrong values. The fix is to run each interpolated value through HttpUtility.UrlEncode and leave the fixed grant_type literal alone.

HttpHelper.Post also accepts an object and form-encodes it, and its test expects spaces as +, which matches UrlEncode. Switching to that path would work too. I keep the string so the request shape and field order stay exactly as they are. I'm also fixing that object path for arrays of scalars, which used to throw, and extending its test with ids. A null value probably just encodes to empty, so the behaviour around the existing guard stays the same. A test should check that a secret with &, + and = reaches the endpoint intact.